When I add a footing on the plan at some stage and type its load into the editor, the load doesn't carry through the later stages, so the final analysis doesn't load the wall with it. A new footing should exist from the stage it was added onward, keep the values entered at that stage in the stages that follow, and be named by its position in the project ("Footing 1" for the first).

Today `SetDefault` writes one caller-supplied load `Pnew` into every stage and marks the footing active in all stages, including those before it was placed. It builds the name from `P3.Footings.Count + 1`, which depends on `P3` and its list being present. The editor then writes only the row of the current stage. So a load typed at stage 0 stays at stage 0, while the later stages keep whatever the default gave them.

I'll have `SetDefault` take the footing's `Index` and the stage `MyN` in place of the load and `Y`. It will set `IsActive(i) = i >= MyN`, leave the load to the editor, and name the footing `"Footing " & (Index + 1)`. `Y` is no longer assigned here, so the plan-side caller probably has to set it; that needs a look. In `FRM_Footing`, a new footing (Mode 0) will copy P, Z and IsActive from its stage to every later stage. Editing an existing footing keeps its per-stage values. Existing tests that passed 400 as the load must now set `P` themselves. A plan test should add a footing at stage 0 and type 400 into P(0). It should check the name "Footing 1", 400 in every stage, active in all stages, and a higher upper support force.